The certificate request code in this file no longer builds against its signature provider. `SignatureProvider` now resolves through a project-wide alias to a type whose members have different names. The ones it needs are for creating a provider for an algorithm, loading a private or public key, signing a hash and verifying a hash. Signing a request, whether from an algorithm or from a supplied private key, must work as before. So must checking a request's signature against its own public key.

Right now the request code calls `SignatureProvider.Create(algorithm, false)` and `new SignatureProvider()`, then `LoadKey`, `SignHash` and `VerifyHash`. Another file now declares `SignatureProvider` as a global alias for `c_KDA`, so these names no longer bind. The equivalents on that type are `c_PDA` for creation, `c_RDA` for loading a key, `c_BOA` for signing and `c_THA` for verification. Their names don't say much, so I'll match them by their arguments. I'll repoint only the call sites and keep the local type name `SignatureProvider`. The other option is to add forwarding methods with the old names onto the aliased type, but that would give it two surfaces for the same operations. The rest of the flow stays as it is. The hash is computed via `c_TMB`, the signature is wrapped in a `DerBitString` with 0 unused bits, and a false verification result still takes the failure path.

Before settling this I need to confirm a few things about the aliased type. The `using` blocks require it to be disposable and to have a parameterless constructor. `c_RDA` must accept both the private key and `m_CrInfo.PublicKey`, probably through overloads. `c_THA` must take hash, algorithm and signature in that same order, since a swapped argument would still compile but never verify. A test should sign a request both ways, confirm that verification succeeds, and confirm that a request with a modified signature fails verification.